The lobby player-name label still points at a font through the old `UIFontType.Snow32` index. The rest of the UI now picks fonts from one shared game-font enumeration. This label should use that scheme too, so that menu fonts resolve the same way everywhere. The file also carries an unused `using` for `Armada.Http`, which should go.

Today `_playerNameLabel` takes its font from `Screen.Style.Fonts[(int)UIFontType.Snow32]`. Across the other menus, the old font identifiers (`UIFontId.Header`, `UIFontId.DefaultLargeBold`, `FontName.MenuMenuHeading`, `GUIManager.FontNames.TextNormal`) are being replaced with `FontManager.GameFont` members. This label is one more holdout. `Snow32` reads as a 32-point Snowstorm face, so the direct match is `FontManager.GameFont.SnowstormRegular32`. I assume the regular weight rather than bold because the old name doesn't say bold. It still needs a check that the index into `Style.Fonts` lines up with the entry the style actually registers for that value. Mapping to a nearby size would change how the label looks, so I keep it to the same size.

The `using Armada.Http` directive seems to be unused here. I'm dropping it, in line with the import cleanup happening elsewhere. A build should confirm nothing depended on it. A quick test or visual check should confirm the lobby "waiting for player" label renders at the same size and face as before.